The criteria-building code refers to the "equals" and "less than or equal" comparison operators under many different OperatorEnum names. This file uses EQUAL, while related code uses Equals, EqualTo, Eq for equality and Lte for less-than-or-equal. This inconsistency makes the filters hard to read and search. It also breaks once the operator enum settles on a single name per operator. Every call site that builds an equality filter should use the one canonical equality name, so the employee filters keep compiling and keep behaving as they do today.

Here, each overload for Employee, EmployeeSummaryInformation, WorkflowEmployeeSummaryInformation and ViewEmployee builds a property expression for Is_Uniq through the getter. It wraps that expression in a lambda typed as returning short and ANDs it onto the existing criteria with OperatorEnum.EQUAL against (short)0. The result goes back through p.SetCriteria. The only thing wrong is the operator name. Equality is spelled EQUAL here, but Equals, EqualTo and Eq in neighbouring components. Less-than-or-equal is spelled Lte. I am moving everything onto OperatorEnum.Equal, and onto LessThanOrEqual for the Lte uses. The old spellings should then stop being accepted, which means every caller has to move together.

I could keep the old spellings as aliases on the enum so existing call sites still compile. That would preserve the confusion this work is meant to remove, and nothing would push future code toward one name. A straight rename at each call site is mechanical and easy to review. It also leaves the lambda construction, the short typing, the comparison value and the SetCriteria call untouched in all four overloads. The existing comment already notes that Expression.Lambda throws if the getter returns anything other than short. I am not changing the selector type, so that caveat stays as it is.

One edge case needs a check. If the old names were distinct enum members, and the builder that translates OperatorEnum treated them differently, then collapsing them to Equal could silently change the generated query. I still need to read the enum definition and the translator to confirm they were all the same equality comparison. The same applies to Lte and LessThanOrEqual, especially where a nullable End_Date is compared. The comment there says null handling depends on how the builder translates Lte. Beyond this file, the same rename lands in the ViewEmployee/EmployeeSummaryInformation sysActive and isCut filters and in the Emp_Date and End_Date end-date filters. It also covers the AccessDomain and Sys_Active domain criteria, the Emp_No save predicates and the Criteria<Employee>.Create access filters. Other callers probably exist, and the compiler will point them out once the old names are gone.

For tests, I want a test for each Is_Uniq overload asserting that the produced criteria is an equality comparison on Is_Uniq against (short)0. A similar check on an End_Date filter should confirm the less-than-or-equal translation, including how null values come out, matches what the old name produced.